The tray icon frames built from bitmaps leak native icon handles. Each frame creates a GDI icon handle that is never released, so handle usage grows with every icon set that gets built. The icons should own their own data, and the temporary handles should be freed.

Right now BitmapIconSet calls GetHicon on each frame bitmap and wraps the handle with Icon.FromHandle. An Icon made that way does not own its handle. Disposing it later in Dispose does not destroy the native HICON, so every frame leaks one icon handle. Rebuilding or animating icon sets makes this worse.

My fix is to wrap the handle in a temporary Icon inside a using block and keep a Clone of it, which owns its own handle and is freed when disposed. Then I call DestroyIcon on the original hIcon, which means importing it from user32. I could instead keep the raw handles and destroy them in Dispose, but cloning keeps the existing Dispose path unchanged and frees each handle right away. The bitmaps stay in _bitmaps as before, so the existing comment about their lifetime still holds. I ignore the return value of DestroyIcon. A test should build and dispose many icon sets and check that the process GDI handle count does not keep rising.